After a building is saved, the DXF export's save dialog proposes the building file itself, for example h25.ltc. Accepting that default can write the DXF drawing over the building file, or at least leaves a file with the wrong extension. The export should instead propose the building's name with a .dxf extension, such as h25.dxf, in the same folder, so that simply accepting the dialog gives a sensible DXF file and never touches the saved building. A test should confirm that accepting the proposed name gives h25.dxf.

The DXF export handler sets SaveFileDialog1.Filter and shows the dialog. The same SaveFileDialog1 is probably used for saving the building, so its FileName still holds the building's path, such as h25.ltc, and the export proposes that name unchanged. In the handler, before ShowDialog, I will replace the extension of the current FileName with ".dxf" using Path.ChangeExtension. That keeps the folder and base name the user already chose and fixes only the type. I prefer this to clearing FileName or building a name from the floor number, because the building name is the most useful default. If FileName is empty, ChangeExtension should return an empty string, so an empty dialog stays empty. That still needs a check if it matters.

For the test, the helper that answers the main window's file dialog always types a path into fileNameComboBox before clicking openSaveButton. To check the proposed name, I need a way to click through without typing. So the helper will accept Nothing for _dialogPath and, in that case, leave the combo box as it is. I will update its comment to match.

The test will set SaveFileDialog1's InitialDirectory and FileName to h25.ltc in the temp folder, as if the building had been saved there. It then answers the next dialog with Nothing and raises ExportDxfClick from dxfExportCurrentFloorToolStripMenuItem. An earlier run may have left h25.dxf behind, so Answer is set to Yes for any overwrite prompt and reset to Cancel in a Finally block, so other tests are not affected. Finally it asserts that the file name part of SaveFileDialog1.FileName is h25.dxf. That pins down both the new extension and the kept base name.